The document-loading and image-handling code in the App.Docking4 area calls many helpers whose short names say nothing about what they do. Reading the open, export, preview and file-check paths means guessing what each call does, and that makes the code hard to review and risky to change. The helpers should have descriptive names that match their behaviour, such as refreshing the panel, validating a source, setting a document's label or icon, or reading a header's sizes. Every call site in every file should use the same names, and runtime behaviour must not change at all.

Right now the loading routine reads like a list of unclear tokens. It sets up the toolbar renderer's state, parses the command and calls yma on the renderer. After an OK dialog it calls ysj, then gates on zav, and for multi-shutter input it gets its file list from zaw. It exports through yza and saves a PNG through yxx. The content setup is worse. It calls yzf, yzj and yzh with the results of yze, yzi and yzg, then yuk with the path, and yzo with yzm and yzn. The selection checks use ymc, the file path comes from yyg, the player is attached with zbc, and the source kind and frame count come from zbe and zbf. Nobody can tell from the call sites which bitmap goes into which slot, or what the header check compares.

The surrounding code already tells me what most of these do, so I can name them after that. The rotate modes choose between the panel image and two other bitmaps, which I read as preview and overlay. These feed hover and pressed images on the content, and the third one, from yzi, goes into the disabled slot as a mask. yuk stores the path that yyg later reads back and that the open-location handler treats as the file path, so it is the document label. yvr takes a resource file name like "film_2.png", so it sets the icon from a resource. In the size check, the comment describes subtracting one header value from the file size and comparing the result with a second header value. In the frame-count code the first value is called the header length, so I will name the pair GetPaletteSize and GetByteCount carefully, and the frame-count use should be re-read so that the name does not mislead there.

I prefer a real rename at every call site over thin, well-named wrappers around the old names. Wrappers would leave two names for one thing and double the surface. The casts the call sites already use, such as (string) and (System.Drawing.Bitmap), stay exactly as they are, because only the names change. Argument order and the boolean flags, such as the true passed to the source validation and the false passed when attaching the player, stay identical.

The main edge case is reach. Several of these helpers are shared. yyg, yuk, yvr, yvw and the older xwf, yba and ynf appear in other files too, including the document-opening code, the open-location handlers and the series loader. Every one of those uses has to move in the same step, or the build breaks. I also need to search the rest of the project for remaining uses. I will deliberately leave some names alone for now, such as pgk, xwr, yvpn, yuc and ygk. Their meaning is less clear from context, and a wrong descriptive name is worse than an opaque one.

Because the code must behave exactly as before, I have to watch that no expression changes shape while I edit it. One example is the null-coalescing fallback. It must still try the panel image first, then the preview bitmap, then the overlay bitmap, and throw only when all three are null. Another is the message format call. Its argument array must keep the same order, with the two header values at positions 4 and 5.

For verification, the project must compile cleanly with no leftover references to the old names. Existing behaviour tests should pass unchanged. The most useful checks are the size check, where 1000 minus 200 passes only when the second header value is 800, and the bitmap fallback order, where a missing chosen-mode bitmap falls back in that fixed order. Those are the spots where a careless rename could swap two similar helpers without any compile error.